Valor gives the wrong maturity date and day count when the customer has a credit balance, meaning we owe them money. It should weight only the newest credits that together make up that balance, as the debit side already does, so credit positions show a sensible valor date.

In the negative-balance branch of Valor, `reduction` is worked out by comparing `-balance` against `m.Credit`. That compares against the whole balance, not the amount still uncovered. When the credit is the larger of the two, it takes `remaining`, which is negative at that point. Otherwise `remaining -= reduction` subtracts a positive credit from a negative remaining, which pushes it further from zero. So the `remaining >= 0` stop trips only once a credit at least as large as the whole balance comes up, and `used` and `weighted` add up the wrong amounts, sometimes with the wrong sign. The debit branch already uses `Math.Min(remaining, m.Debit)`, and I want the credit side to behave the same way.

I will keep `reduction` positive as `Math.Min(-remaining, m.Credit)`, so `used` and the weighted day sum mean the same on both sides. Only the step on `remaining` depends on the sign: it goes up for credit balances and down for debit ones. A credit larger than what is still open gets used only in part. The test is a balance of -100 against credits of 60, 80 and 500 from 10, 20 and 30 days back. It should give 60 from the newest credit and 40 from the next one, which is 14 days back, and the 500 should be left out.